The socket client code uses placeholder local names such as str, str2, num, num2, num3 and num4. These say nothing about what the values hold, which makes the packet-building and receive logic hard to read and review. Please give these locals names that describe their role: the packet prefix, the UTC time text, bytes read, byte count, offset, bytes consumed and bytes sent. Behaviour must stay exactly the same, with the same packet text, the same loop and the same callbacks.

The packet builder joins "1D " with the UTC time, formatted as "d M yy H m s", and a fixed tail. Its two strings are called str and str2, so I'm naming them prefix and timeText. In the receive callback, num holds the result of EndReceive. num2 copies it, and num3 and num4 both step by 11 while num3 < num2 - 1. Going by the comment, the loop only walks 11-byte records and never reads them. I'm naming these bytesRead, byteCount, offset and consumed. In the send callback, num holds EndSend's return value and nothing uses it, so I'm calling it bytesSent. I'm keeping the assignment rather than dropping it, because this is meant to be a pure rename. The same kind of cleanup is happening in sibling files, where str becomes query or calibrationEntry and dt1/dt2 become prevAlarmTable/nextAlarmTable, so the naming matches across the library.

I'm deliberately not changing what the loop or the buffer handling does, even though consumed is never used afterwards and the redundant copy of bytesRead into byteCount could go. Changing that would mix a behaviour change into a rename. All the renames are locals, so nothing outside each method needs updating. I only need to make sure no old name is left behind and that the project compiles. A useful check is that the built packet string stays character-for-character the same for a fixed time, and that the receive path still re-arms with the same buffer.